The closure holder classes nested in AudioManager never get their native handles filled in. The holder for the captured playback position has no working field handle, and the holder behind the Resume callback never resolves its fadeTime field, its callback method or its constructor. Any access through these classes therefore works with empty handles and fails or touches the wrong memory. Each holder should resolve its own handles on first use. Then the captured position can be read and written in place, and Resume's fade callback can be created and invoked.

Right now the __c__DisplayClass52_0 holder documents a captured playback position that is read and written in place in the native object. That access goes through a static field handle, and nothing ever assigns a value to it. __c__DisplayClass64_0 is similar: its comment says its handles are static and belong to this class alone. They are probably declared further down the class, but no initializer ever assigns them. A static readonly handle that nobody sets stays zero. So every field offset lookup or method invocation through these holders starts from a null handle.

The fix is a static constructor on each holder. Readonly statics can only be assigned there or in an initializer, and a static constructor also ties resolution to first use of that exact type. Each constructor takes its own class pointer from Il2CppClassPointerStore for that nested type. It then resolves fields by name with GetIl2CppField ("position"; "fadeTime") and methods with il2cpp_class_get_method_from_name, giving the parameter count: 1 for "_Resume_b__0" and 0 for ".ctor". For 52_0 I also need to declare the position handle itself. I keep the handles per class instead of sharing one set between holders, as the comment asks. The same pattern is going into holders in OwnedCharacterClient, SaveSlotManager and CloudSaveClient, so I'll stay consistent with those.

Edge cases: a misspelled name or wrong parameter count silently yields zero. The lookup also depends on NativeClassPtr already being set when the type initializer runs, and how that store is populated still needs a look. A test should check that each handle is non-zero after type initialization. It should also check that a write to position on a live instance reads back the same value, and that creating and invoking the Resume callback through the constructor and method handle works.